In the HTML/CSS output, table cell borders come out with the wrong thickness. The border style and colour are applied, but the width is not, so internal lines and external (outer) lines look the same instead of 1pt and 2pt. Tables should show the intended widths in a browser. Separately, the table-cell border enum's members are now spelled NONE, INTERNAL and EXTERNAL. This formatter has to use those names so it keeps building and mapping borders the same way as the other formatters.

This formatter builds an inline CSS fragment per border line. There are two EncodeLineStyle overloads. One switches on an int (0, 1, 2) and the other on an ESDBTableCellBorder value. Both return a template with a {0} placeholder for the side, probably filled in later through string formatting. Both also write the width as "border-{0}-width=1pt" or "=2pt". That is not a valid CSS declaration. A browser drops the malformed declaration and goes on at the next semicolon, which is why style and colour still work while the width falls back to the default. That is the whole visible bug, and it explains why internal and external lines cannot be told apart.

The fix is to use a colon in all four width declarations, in both overloads. I leave everything else in the strings as it is: the solid style, the pt units, the order, and the colour from EncodeColor. The zero and default branches keep returning NoBorderStyle. I must not carry this change over to the other formatter that writes border-{0}-width="1". That one emits attribute syntax, where the equals sign and quotes are correct. The bug belongs only to the CSS string here.

The enum's members are renamed to NONE, INTERNAL and EXTERNAL. So the case labels in the enum overload and the keys added in RegisterBorderStyles have to follow. RegisterBorderStyles clears _vBorderStyles and _hBorderStyles and then adds the external, internal and none entries for each direction. The none entry maps to NoBorderStyle. The mapping itself does not change, only the spelling. The other formatters are updated the same way. Any remaining use of the old names elsewhere in this file, or in callers that build cell borders, still needs a look, because it would fail to compile.

A test should format a cell border through each path and check the exact fragment. For INTERNAL and for int 1 it should contain "width:1pt". For EXTERNAL and for int 2 it should contain "width:2pt". NONE, int 0 and an unknown int should give NoBorderStyle. The test should also check that no "width=" remains in the output. It would be worth calling RegisterBorderStyles twice to confirm it does not throw on duplicate keys. After that, the dictionaries should return the encoded external and internal styles under the new keys, and NoBorderStyle under NONE.